When a stored tracking notification is loaded into the view model, any email slot (sender, recipient, broker, other 1, other 2) that has no address of its role in that notification keeps whatever it held before. Loading one notification after another can therefore show, and later save, addresses from an earlier notification. After loading, the slots should reflect only the loaded notification, with the unmatched ones empty.

SetData copies the message, name and sender email from tn, then walks tn.AllEmails, copying each address into a new EmailAddress and placing it in the slot for its role. Nothing resets Sender, Recipient, Broker, Other1 or Other2 beforehand. A slot whose role does not appear in tn therefore keeps the object from the previous load, and the doc comment even states this. The fix is to clear all five slots before the loop, so the loop only fills the ones tn actually has. I'll also reword the comment to say every slot is emptied first.

I'd rather assign a fresh empty EmailAddress than null, because the bindings and the save path probably read properties off these slots without null checks. I still need to confirm that. I'll add a small private static helper that builds the empty address with Format set to Unknown and Language set to English, so that all five slots get the same defaults. I should check that these defaults match how the slots start out when the view model is first built, so a cleared slot looks the same as a fresh one. A test should load a notification that has, say, a broker address, then load one without it, and check that Broker ends up empty with those defaults while the present roles are still copied correctly.